The results-and-settings tests no longer match the members they call. Several core helpers are getting readable names in place of unclear short ones: the file-name member on group entries, the path-resolution method on PathHelper, the string-table lookup, the error logger and others. The group store's lock method also now goes by a different name. Until the tests are brought in line, the test project fails to build, so saving and reopening results, settings reload, and the XDG config folder location go unchecked. The tests should compile again and assert exactly what they asserted before.

The tests here do three things. They scan a temporary tree, save the locked group list through window.SaveResults, reopen it with OpenDocumentTask and compare the sorted entry names per group. They reload settings and check that only large.txt survives the "Not small" filter. They check that the app config folder resolves under XDG_CONFIG_HOME. They reach the helpers through the current member names: entry.oej for an entry's file name, PathHelper.hbr to turn a PathHelper into a string, and Store.LockGroups to get a LockedGroups. Across the project those helpers are being renamed. PathHelper gets GetPath and FromPath in place of hbr and hbs, StringTable.ilu becomes Get, ErrorReporter gets Log, and the entry's name member becomes Name. These tests must follow, or they stop compiling.

The store's lock method is different. Its new name is kgk, which is unclear, but the test has to call whatever the store exposes. I'll confirm that name in the store before relying on it. I'm touching only identifiers here. The assertions, expected strings such as "p.bin,q.bin" and "x.txt,x.txt", the KeyBindings.txt content check, and the check that the spaced "Duplicate Searcher" folder does not exist all stay as they are. Otherwise a rename could hide a change in behaviour. AppDirectories.nmp keeps its short name for now, so only the method around it changes.

Other files may still use the old names, for example UpdateManager, which also loses its ServerUrl property, so I need to search the whole project. The tests themselves pin the wanted behaviour. A save and reopen cycle must reproduce the same groups. The filter must still select large.txt. GetPath on the config directory must return the "DuplicateSearcher" folder under the XDG root.